Event records such as the input, mouse enter/exit, label-rendered, screen-first-render and screenshot-comparison events treat two events as different whenever their entity handle fields are distinct object instances, even when those handles describe the same entity. That makes equality depend on object identity rather than content, so events that should match fail to in comparisons, lookups and deduplication. The event types also disagree among themselves about how the handle is compared. Every event's equality should compare its entity handle by value, consistently across all event types, and still behave sensibly when a handle is null.

Right now each Equals override in these event records compares SourceEntity or EntityHandle with the == operator on the field's static type. If that handle type defines no == overload, this is plain reference comparison. A second handle object for the same entity then makes the whole event unequal, even when Action, Value, PlayerId or ScreenshotName all match. Sibling event types are explicit about it: some cast both sides to object before ==, and the HitZone events call ReferenceEquals. So the input and hit-zone events all test identity, and some of the hit-zone comments say so.

I want value semantics for the handle everywhere, so I am switching the handle comparison to object.Equals(a, b). It returns true when both are null, false when only one is, and otherwise calls the first operand's virtual Equals. That means any Equals override on the handle type is honoured, and nulls are handled without a guard in each record. Writing SourceEntity.Equals(d.SourceEntity) directly would throw on a null handle. Keeping == would only work if the handle type gains an operator overload and every comparison site is compiled against it; the sites that cast to object would still bypass it. A single helper call at every site makes the event types behave the same. The other fields keep their existing comparisons. In this file that includes Action, Value and PlayerId, and the string-converted ScreenshotName check. The sibling Vec2 and Vec3 gesture events, though, also move OutputValue to object.Equals.

There is a catch. The comment in OnInputVec2Update asks that equal objects hash alike, so each GetHashCode still needs a look. If a hash mixes in the handle's identity rather than its own GetHashCode, two events equal under the new rule could hash differently, and dictionary or set lookups would break. I also need to confirm that the handle type really overrides Equals and GetHashCode. If it does not, object.Equals falls back to reference equality and nothing changes in practice. The comments that describe handle comparison as by reference or through ReferenceEquals become stale and should be reworded. The remaining event types outside this set need the same treatment.

Tests should cover several cases. Two events built with distinct but equal handle instances and identical other fields compare equal and produce the same hash code. Events whose handles differ in value compare unequal. A null handle on both sides is equal, and a null on one side is unequal without throwing. A difference in any other field, such as PlayerId or ScreenshotName, still makes events unequal. A case per event type is worthwhile, since each override is written separately.